The activities and list adapters inflate layout resources under names that no longer match the project's layout files, so the app doesn't build or fails at runtime. The record screen, with its expandable list of sessions and their steps, has to point at the layouts by their current names. The screen should look and behave exactly as before. Stale unused `using` directives should go while we're in there.

The record screen calls SetContentView with Resource.Layout.RecordActivity. Its expandable-list adapter inflates Resource.Layout.CardioRecordGroupItem for session headers and Resource.Layout.CardioRecordChildItem for step rows, then looks up linearLayoutRecordGroupContainer and linearLayoutRecordItemContainer inside them. The layout files now go by RecordLayout, RecordListGroupHeader and RecordListItem, so the old Resource constants are stale. I'll swap in the new names and keep the container lookups as they are. That assumes the renamed XML still defines those IDs and imgvButtonClose, and I still need to check that in the files. Renaming the layout files back would also work, but the other screens are moving the same way (SummaryLayout, FinishLayout, POIDetailsLayout, and so on), so this screen should follow.

System.Diagnostics isn't used here anymore, so I'll drop that using directive. It's worth checking that nothing else relies on it, such as a Debug call that would now resolve differently. The generated Resource class has to regenerate so the new constants exist. For testing, the record screen should open, expand a session, and show its step rows without a resource-not-found error. Recycling through convertView should also still find both container views.